The test harness cannot tap the fretboard control by screen coordinates. In a headless test the page's fretboard never gets a layout pass the way it does on a device. Tests need it measured and arranged at a realistic height, so that tap tests exercise the real hit-testing path.

The TestApp helper already lets tests find the top popup, cast it, and read view models from the popup or the current page. Nothing in it lays out visuals, though. A test that wants to tap the fretboard at fixed coordinates, like the new FretboardPageTests case tapping at x 123, y 270 to hit F on the low E string, needs the control to have a real size. Without a size, its mapping from a point to string and fret is probably meaningless. So I want a TestApp method that does what a device does: find the single Fretboard in the current page's visual tree, measure it with unbounded width and a height of 320, then arrange it at the origin with the measured size.

I use Single() on purpose. Zero fretboards or more than one should fail loudly instead of tapping the wrong thing. I return the fretboard so the test can tap it directly. The coordinates are only meaningful against that fixed 320 height, so the test should check that an interval is toggled at the expected string and fret.